When a channel is enabled or disabled, the chart should redraw the flow and overflow bound series. Today the IsEnabled setter re-raises the injector-temperature and flow-temperature value lists instead, so the bound lines keep their old look after the enabled state changes.

Today the IsEnabled setter stores enabledFlag and raises a notification for IsEnabled. It then takes InjectorTemperatureValues and FlowTemperatureValues, sets each to null, and assigns the same list back. That round trip makes the setter see a change, so the display redraws a series even when the list instance is the same. The trouble is the choice of properties. The series that should follow the enabled state are the flow and overflow bounds. Those get no nudge, so they are not redrawn when the channel is toggled. The surrounding view model is also moving to read straight from Injector.

I keep the same null-then-reassign trick but point it at FlowBounds and OverflowBounds. Each one keeps its null guard, so a list that was never set stays null. A test should toggle IsEnabled and check that change notifications fire for both bound properties and that the list instances stay the same.